ToggleBehaviourEnabled throws when one of its GameObjectsToAffect slots is empty, and the default single empty slot counts. One unassigned slot should not abort the whole trigger. It should report a failure for that slot, still toggle the behaviours on the other objects, and not fire its linked performers.

Right now OnActivatedByTrigger loops over GameObjectsToAffect and calls GetComponentsInChildren or GetComponents on each entry with no null check. A null slot throws, so nothing after it gets toggled. The existing comment even says so. I'll handle null at the top of the loop and add a failed TriggerResult for this performer instead. I won't just skip the slot quietly, because a misconfigured slot should still show up as a failure in the aggregated result. I also won't filter the array up front, since that would hide the problem. The recursive and non-recursive branches then become else-branches, and their behaviour stays as it is.

The test puts a null slot first and a light's object second, then links a follower on a marker transform. After one frame the light should be disabled, which shows the loop went on past the null. The marker's localScale should still be Vector3.one, which pins that the failed result keeps the linked performers from running. That matches the ChangeColliderSharedMaterial test pattern elsewhere.